In the start button script, Update stores each target height in a local variable named xval and then writes it to the y coordinate. The name suggests an x value, which misleads anyone reading it. The button's positions and behaviour should stay exactly the same, but the code should read clearly.

Right now Update checks two states. When Time.timeScale is 1, it copies transform.position, sets y to 6.29, and assigns it back. When Time.timeScale is 0, Bird.col is 1 and timer.time is at least 1, it does the same with -0.2300006. In both branches the value first goes into a local named xval even though it only ever sets y. That is the confusing part. Renaming the local to something like yval would also work. But each local is used exactly once, right after it is declared, so writing the literal straight into temp.y is simpler and leaves nothing misleading behind. The existing comments already explain what each height means.

Behaviour must not change. The conditions, the two numbers and the copy-modify-assign of transform.position all stay as they are. A check should confirm that the button still sits at y 6.29 during play. After a collision, once timer.time reaches 1, it should sit at -0.2300006, with x and z left alone.